In the loop in BattleWarriors that fills the warrior head-position array for the UI, the side-dependent horizontal offset is held in a variable called `temp`. The name says nothing about what the value is, which makes this positioning code hard to read. Give it a descriptive name without changing how positions are computed.

For each warrior in `m_kWarriors`, the loop stores the `GlobalID`. It then computes a float. For `ESIDE.SIDE_RED` that float is `behindCenterValue`, and otherwise it is `behindCenterValue * -0.2f`. It adds the value along `Vector3.left` to the ground position raised by `up_head`, converts the result with `UnityTools.GetUIPosition`, and writes x and y into `pos_array`. The float is named `temp`, which hides that it is the offset pushing the marker behind or in front of centre depending on side. I am renaming it to `behindOffset`, since it is derived from `behindCenterValue` and that is its meaning.

This is a rename inside the loop only. The expression, the red/other branch and the -0.2 factor stay identical. The variable is local, so nothing else needs to change. A test isn't strictly needed. If one exists, it should pin that `pos_array` values for a red and a non-red warrior are unchanged.